In the Ethernet inventory view, filtering by name drops checked modules that fall outside the filter. When the filter is cleared, those modules come back unchecked. Remembered selections should stay when a module is hidden by a filter and then shown again, so users don't lose their picks while searching.

Right now, after the inventory refresh, RememberSelectedEthernetModules is called with persist: false. It is passed only the MACs of items in _ethernetInventoryItems that are IsSelected. Typing a filter such as "module a" narrows the visible items, so the remembered set is overwritten with just the checked modules still in view. Any checked module that is filtered out is forgotten. When the filter is cleared, it comes back unchecked. The fix is to build the new set from two parts. The first is the _stickySelectedEthernetMacs entries that match no current item, compared through NormalizeEthernetMacKey with OrdinalIgnoreCase so that formatting differences don't cause mismatches. The second is the selected items in view. Items that are in view but unchecked drop out on purpose, because the user's choice there is authoritative. Items out of view keep their state.

In the existing test, the filter narrows the list and only one module is checked, using bench.Mac(1). I extend it by typing "module a", clearing the filter, and then asserting that exactly one item is selected and that its MacAddress equals bench.Mac(1). If the filter happens to hide that module, this shows the selection survives the round trip. If it keeps the module visible, the selection should still not change. The test then clears the checked modules and continues as before.